On the area map, the campaign's central state does not keep up with what the player is doing. Standing on a node or starting its encounter does not make that node the current mission. Picking an option in a shown encounter does not play out its outcome. Abandoning an objective, or losing it with its sub, leaves the objective's result unrecorded and the crew stranded instead of returning to Base. The game state should follow these events so that encounters resolve, objectives close with the right status and are saved, and the player lands back at Base.

Today GameState listens for objective launches, mission launches, tactical completion and scene loads, among others. It has no handlers for the area-map flow. Some code raises ObjectiveCompletedEvent (probably the abort button and a sub being lost), and nothing here reacts to it. The same is true of the events for setting the current mission node, starting an encounter, showing an encounter, choosing an encounter option and executing its outcome. The map and the encounter UI can announce what happens, but CurrentMission never moves, and no outcome ever runs. That is the gap.

For a finished objective, I want GameState to record the result through SaveData.ProcessObjective, passing the event's objective and status. It should then raise SaveStateEvent and load the "Base" scene. I considered reusing the returnToBase coroutine that tactical completion uses, but that path waits a delay and finishes a returning mission. An aborted or lost objective has no arena result to show, so a direct save and scene load is simpler and clearer.

Setting the current mission node and starting an encounter both assign CurrentMission. Starting an encounter also calls the mission's OnStartEncounter. I'm keeping these as two events rather than folding one into the other. Probably the map raises the start event for the node it opens on, and the node event covers plain movement. That matches how a test area map would play it.

The choice step needs state. I plan a private shownEncounter field that onShowEncounter fills. When ChooseEncounterOptionEvent arrives, I take the stored event, clear the field first, and then raise ExecuteEncounterOutcomeEvent with the stored mission and encounter. Clearing before raising matters. If the outcome shows a new encounter synchronously, that new one is kept rather than wiped out afterwards. A second choice without a shown encounter does nothing, so a double click cannot run an outcome twice. The outcome handler passes the encounter's FinalScriptOutcome to the mission's OnExecuteEncounterOutcome. I still need to check that FinalScriptOutcome is settled by the time the choice event is raised, since MissionEncounter.ChooseOption presumably sets it.

All six new listeners have to go into OnEnable and come off in OnDisable. Otherwise a disabled GameState keeps reacting, or is registered twice across scenes. That is especially risky because the test suites build fresh GameStates against the static event hub. Callers that raise these events, such as the area map, encounter UI, abort button and Sub, likely exist or change alongside this. I need to confirm each event carries the fields I read: Objective and Status, Mission, and Encounter.

Tests should cover a few paths. First, start a new game and launch an objective, then raise ObjectiveCompletedEvent with a status. The save data should reflect the processed objective, a save should be requested, and a LoadSceneEvent for "Base" should follow. Second, raising StartEncounterEvent should make that mission current and call its start hook. Third, choosing an option after a show should run the outcome exactly once, and choosing again, or choosing with no encounter shown, should do nothing.